The capture comparer in EclCaptureComparer writes engine memory cells by raw hex addresses ($49F0, $49F1, $6DC9, $6DD5) when it replays a step. The same cells already have names elsewhere in the engine. A reader has to cross-check every literal, and a cell that moves would quietly go stale in the comparer. The step replay should refer to these cells by their shared engine names, with no change in behaviour.

Today the StepAction branch writes the old position to $49F0/$49F1. It checks whether $6DC9 is 255 or more. If so, it clears it and breaks so the party stays. In the forward-key path it writes 0 or 1 into $6DD5 depending on whether the step leaves the 16×16 grid. All four cells appear as bare hex, repeated from what the area loop and the ECL VM already know. The same cleanup is happening elsewhere: save offsets are moving into CotabSaveGame and combat table offsets into PorCombatTables. So I'll point these writes at named cells: AreaLoop.PreviousX, PreviousY and CancelStep, and EclVm.EdgeStepCell. I'm not adding a separate local table here, because a second copy of the addresses is exactly what goes stale.

I need to confirm those names exist with the same values and types that Read and Write accept. The `>= 255` threshold, the reset to 0 and the break stay exactly as they are. The explanatory comments can keep the hex, since they describe the addresses. Existing capture comparisons should pass unchanged. A small check could pin that each named cell equals its documented address.